In the data browser, renaming a schema element updates the saved schema and the tree label. The node still remembers its old XPath, though. Anything that later reads the node's path, such as inserting it into a workflow expression, points at the old name. After a rename, the node's paths should follow the new name.

After the rename dialog commits, the code calls DataBrowserPlugin.ChangeXmlSchemaObjectName and sets this.Text to form.FieldName. It then saves the whole schema through SaveSchema. The node also caches _xpath and _extendedXPath. Nothing in this branch touches those two fields, so they still name the old element, and whatever consumes them produces wrong references until the tree is rebuilt. The fix is to rebuild both paths right after setting Text, before the save. _xpath becomes "/" plus the new name. _extendedXPath uses local-name() only, plus namespace-uri() when the element's QualifiedName.Namespace is non-empty. Those paths are single-step, so this probably only holds for a root-level element. Nested nodes would need their parent's path, and I should check how these fields are built at load time. That way a renamed node matches a freshly loaded one.

The cast to XmlSchemaElement assumes _schemaObject is an element. If this handler can run for other schema objects, the cast gives null and the code throws, so I need to confirm that first. A test should rename an element with and without a target namespace and check that both cached paths match what a fresh load of the saved schema produces.